In this forms page, each method that creates a ParticipantProvider gives the local a different throwaway name: ppp where the age is computed, exProv in UpdateParticipant, and pvter in LoadZipPercentages. This makes the code harder to scan and search, and it sits alongside other misspelled identifiers elsewhere in the app. The page should use one clear, consistent name for the provider in every method, with no change in behaviour: age display, participant updates and zip/county matching must work exactly as they do now.

Three methods in this page each build their own ParticipantProvider and name it differently. The first computes the age from BirthMonth, BirthDay and BirthYear and shows ExactAge in lblAge. UpdateParticipant uses its provider to look up the status name for the Active status and later to call UpdateParticipant(_objP, null). LoadZipPercentages uses its provider to fetch the zip-to-county list. None of the names says anything about the object, and they differ for no reason. The cleanup belongs with the other spelling fixes going in alongside it: SubmisstionStatus, BindAndNResetGrid, _FIle and _bnlActiveCall.

I will rename all three locals to participantProvider. Each is scoped inside its own method, and in the age and zip cases also inside a try or if block, so the same name cannot clash. I am keeping the per-method instances. I could hoist a single provider into a field, but that changes object lifetime, and this is meant to be a pure rename. In UpdateParticipant the variable is declared at the top and used twice, far apart, so both uses must change together or the file will not compile.

The compiler checks most of this, because any missed reference breaks the build. I should still search the file for the old names, in case they appear in comments. No automated test is needed beyond a build. A quick manual pass is worth doing: open a participant and confirm the age label, save an update and confirm the status stays Active, and enter a five-digit zip and confirm the counties are still matched.